The Jalmevik plug-in tests construct PreExportFileProcessing directly with new. A comment in them says this is only because 030's AssemblyService was not yet in the build. The export station does not work that way. It loads the plug-in by its assembly-qualified type name and uses it as an IPreExportFileProcessing. So the tests never check that the name resolves, that the assembly loads, or that the type implements the interface. Now that AssemblyService is available, the tests should obtain the plug-in the same way the host does, so that a broken type name or interface mismatch shows up in the tests.

Right now the three Jalmevik tests (the successful export, the "Kreditor unbekannt" failure and the missing tax key failure) each call new PreExportFileProcessing() and invoke Process on it. The comment explains the shortcut: the station creates the plug-in through 030's AssemblyService, which was not in the build. That path is never exercised, so a renamed class, a changed assembly name or a lost interface would pass these tests and only fail in the station.

I'll replace each construction with new AssemblyService().GetInterfaceObject<IPreExportFileProcessing>, passing "valreza.Jalmevik.PreExportFileProcessing, valreza.Jalmevik.142". That needs usings for valreza.Learning.Core.IServices.Programmability and valreza.Learning.Core.Services. The comment loses its "not yet in the build" remark. The assembly part of the name, valreza.Jalmevik.142, has to match the actual output assembly name, so I need to check the project file. If it doesn't match, all three tests fail at load time rather than in Process. The same move is being made in the AMS, TorderelDesktopApi, ELO and Pelvotor test suites. Some of those wrap the lookup in a small CreateExport helper, but here I'll keep it inline at each call site, as in ELO and Pelvotor. The test projects probably need a reference to the assembly that defines AssemblyService, which is worth confirming.

Everything the tests assert stays the same. The success case still expects skipNormalExport to be true and the two server calls, setEingangRechnungElement and setBuchungenEingangRechngElement. The failure cases still expect OperationCanceledException with the exact German messages. Exceptions thrown inside Process must still surface as OperationCanceledException rather than being wrapped by the loader. Since the loader returns the object and Process is then called directly, that should hold, but the message assertions will pin it down. The host services bound through BindHostServices must also still reach an instance created by reflection, and they should, because the binding happens before the lookup.